The IssNet return-message parsing, along with similar parsing in other NFSE providers, is cluttered with explicit casts that add nothing, such as casting each selected element to System.Xml.Linq.XElement or a ToXPathElement result to string. They make already long lines hard to read. Remove them and keep behaviour exactly as it is.

GetMensagensRetorno selects every MensagemRetorno element and builds a dictionary. Codigo is the key, and the value is Mensagem plus an optional "\r\nCorreção: " line made from Correcao. Each lambda casts its argument to System.Xml.Linq.XElement before calling GetNodeValue. XPathSelectElements already yields XElement, so k and v are already typed and the casts are noise. I drop them and leave everything else alone: the same selector, the same null transform and false flag for Mensagem, the same Correcao formatter. I also keep the behaviour when there are no messages, where the raw response replaces the sent XML, because GetNFSERetorno depends on that.

I apply the same cleanup in the other providers. That means removing the (XDocument), (XElement), (string) and (Func<string,string>) casts around ToXDocument, ToXPathElement, GetNodeValue and the null argument. One thing still needs checking: with the cast gone, passing a bare null must still pick the same GetNodeValue overload and not become ambiguous, so the build should confirm it. No test can tell the difference, since nothing observable changes. Any existing tests on parsed message text and protocol values should keep passing.